Code that has a column header and a visible row cannot easily get the rectangle of that header's cell in the row. It needs both the full cell area and, for text-and-picture layout, the area inside the cell borders and padding, so it can lay out or hit-test cell content correctly.

The header class can already give a horizontal position and width for a set of dimensions, an origin base and a column scroll region. A VisibleRow can give its own bounds through GetDimensions with VisibleRowDimensions.OutsideRow. Nothing combines the two into a cell rectangle, so each caller has to rebuild that. I'll add an overload that takes the VisibleRow. It calls the existing x/width GetDimensions and takes Y and Height from the row's outside rect. The result goes into boundsOfHeader and is copied into rect. Only when the dimensions are CellTextAndPicture do I shrink rect with the existing AdjustForCellBorders and AdjustForCellPadding helpers.

The signature carries a ref AppearanceData. The body doesn't use it yet, but it matches the new ResolveCellAppearance convenience overloads elsewhere, which callers probably need. Other dimension values leave rect equal to boundsOfHeader. That edge case needs a look, because only the CellTextAndPicture case is inset. A test should check both paths: for other dimensions rect equals boundsOfHeader, and for CellTextAndPicture rect is inset by the borders and padding. It should also check that the cell's vertical span follows the row's outside bounds.